The constructor of the general settings view model names its settings argument differently from the convention the other settings view models probably follow. That makes the settings view models read inconsistently. The name should line up, with no change in behaviour.

Today `GeneralSettingsViewModel` takes a `GeneralSettings generalSettings`. It hands that to the base constructor with the file name "GeneralSettings.json", the JSON repository, the runtime settings and the path. It then passes it to `SetSelectedProfile` once `LoadAvailableProfiles` has filled `AvailableProfiles`. The `generalSettings` name repeats the type and, probably, differs from how the base class and sibling view models name the same argument. I am renaming it to `settings` and updating its two uses, the base call and the `SetSelectedProfile` call. I am not adding a field or a wrapper, because a plain rename is enough.

The rename is behaviour-neutral as long as nothing binds to the parameter by name. I still need to check call sites that use named arguments (`generalSettings:`) and any container registration that supplies constructor parameters by name. Either would break silently or fail to compile. I am keeping the ordering comment: profiles load before the selection is made. A test should pin down that construction still selects the profile given by the passed-in settings from `AvailableProfiles`.